Opening a .txm file reads it back with no limit on which types the file may name, so a file made elsewhere can create objects that are not part of a drawing. Loading should accept only what a saved list of FileData holds, and reject anything else.

Today the open handler builds a BinaryFormatter and deserializes the stream as it is. With no binder set, the formatter resolves and creates whatever type the stream names. I want to keep existing .txm files readable, so switching to another format is out. Instead, I plan to add a SerializationBinder with a fixed allow-list: List<FileData>, FileData, Bitmap, and the DashStyle, LineCap, LineJoin and FontStyle enums that FileData probably carries. The binder resolves typeName plus assemblyName through Type.GetType and throws a SerializationException when the result is not in the list. A name that fails to resolve returns null, which is also not in the list, so it gets rejected as well.

I still need to check every field type FileData serializes, such as any Color, Font or Pen, and whether Bitmap pulls in other types. Anything I miss would make valid files fail to load. The loader only needs bf.Binder set. I should confirm that its try/catch covers Deserialize and reports the exception clearly. Tests should pin down two things: a file saved by the app still loads after a round-trip, and a stream naming an unlisted type raises SerializationException.